Several tests swap a shared singleton such as BallSkinManager or RewardAdsManager by hand, each repeating the same private-field lookup and restore boilerplate. I want one shared way to run a test body with a substitute instance and reliably put the original back. That way the swap stays consistent and harder to get wrong.

Right now FreeBallFollowsTheDisplayOrderAndTheLockedGroups reflects on Singleton<BallSkinManager>'s private static _instance field. It saves the current value, installs a fresh BallSkinManager, and restores the old value in a finally block. The restore matters because the game's launch initializes these singletons once per process, so a leaked substitute would corrupt later tests. The two AdsTests do the same thing for RewardAdsManager. Three copies of reflection on a private name is fragile: if the field is renamed, every copy breaks at once, and a new copy could easily forget the finally.

I'll add a generic helper next to TestData that takes the instance and an Action. It does the lookup, set and try/finally restore in one place, with constraints matching Singleton<T>. A lambda keeps the test bodies unchanged, indentation included. The using for System.Reflection moves out of this file into the helper's file. One thing to check is that the lambdas capture locals and assert inside without any change in behaviour. The ads tests migrate too. The tests themselves should still pass, and the original instance must be back afterwards, even when an assertion throws.